The generated state classes in Elementa declare their `__With__` overrides with a bare `IVLObject` return type. Whether that compiles depends on the file's using directives and on which other types and namespaces named `IVLObject` or `VL` are reachable. With new Control types being added alongside (OnOpen, Toggle), that name lookup is fragile and can bind wrongly or fail. Every `__With__` override should name VL's own object interface unambiguously, so the code builds no matter what sits in scope. The behaviour of `__With__` itself should not change.

Every class in this file overrides `__With__(IReadOnlyDictionary<string, object> values)` and returns the result of its typed `__WITH__`. The field-less classes call `__WITH__()` and hand back the same instance. The others read each field through `CompilationHelper.GetValueOrExisting` so that an absent key keeps the current value. The return type is written as plain `IVLObject`. That only works because of whatever using directives the file carries, and because nothing else in the enclosing namespaces claims that name.

The override must match the base member in `VL.Core.VLObject` exactly. The new Control classes such as `OnOpen_FuW9Q3o4A1QLNwSJwTBGFz` and `Toggle_NRtjXBFlZv8LkW1dAEOgnz` already spell it `VL.Core.IVLObject` in full. A bare name is the riskiest form once more types and namespaces join the build. An imported namespace may expose another `IVLObject`, or something called `VL` may be reachable from inside `_VL_Elementa_Core_`, which would make even `VL.Core.IVLObject` resolve to the wrong place. I can't be sure which of these actually bites here. Writing `global::VL.Core.IVLObject` removes the question entirely, because lookup starts at the global root.

I could add or tighten a using directive or an alias instead. That leaves the override's meaning tied to the file header, and the next generated file would carry the same weakness. Fully qualifying the return type is local, it matches how the generated code already writes `global::_CoreLibBasics_...` for field types, and it doesn't touch bodies or signatures otherwise. The parameter type `IReadOnlyDictionary` stays unqualified. That is only safe if nothing shadows it, so I'm leaving it as is but will keep it in mind if the build still complains.

The same edit belongs in every `__With__` override. That covers all six in this file plus the device state and TypeWriter classes. The TypeWriter file still calls `VL.Core.CompilationHelper` without `global::`. If a conflicting `VL` really is reachable there, that call would also need qualifying, so it needs a look. I should also search the rest of the project for remaining bare `IVLObject` overrides so the fix is complete rather than file by file.

The first check is that the project compiles with the new Control types present. Behaviour must stay identical, and a test should pin that down. Calling `__With__` with an empty dictionary on a stateful class should leave every field at its current value. On an immutable context it should return the same instance, because `__WITH__` short-circuits when nothing differs. Supplying a key such as "Version" or "StateRef" should produce the new value. On an immutable context that means a fresh instance, and on a mutable one the same instance mutated. The field-less classes should return themselves for any dictionary.